The inventory-configuration register result stores the decoded inventory algorithm in a separate iInvCfgData property rather than in inv_algo. Callers reading inv_algo never see the algorithm the reader reports. The algorithm should be exposed in one place only.

Today, frame parsing for the HST_INV_CFG register converts the grouped hex string to an integer. It takes the low byte (decValue & 0xFF) as AlgoSel and writes it only to iInvCfgData. The other decoded fields (CHChange, AutoSel, Disable, Residual) remain locals. The class also has inv_algo, which this parse path never assigns, so anything reading inv_algo after a read probably sees a stale or default value. Two properties for one concept is the root problem.

I'll delete iInvCfgData and its backing field and assign AlgoSel to inv_algo, rather than keeping both in sync, because a second copy invites this drift again. The comment naming the target property needs updating too. The getter that sends the packet and casts FrameAnalysis must read rap.inv_algo. It still returns 9 when SendData fails. Other references to iInvCfgData across the project still need a search, since the build will break on any I miss. I'm leaving the other field extractions as they are. A test should feed a frame with a known low byte and check that inv_algo and the getter's return value both equal it.